The data access class repeats the same "does a row with this id exist" query five times: for products, departments, providers, promos and sales. Each copy differs only in the table name, so a fix or tweak to how existence is checked has to be made in five places and can easily drift. I want these checks to share a single implementation, with the public methods and their results unchanged for callers. That keeps the class easier to maintain as more tables get the same kind of check.

Today DoesProductExist, DoesDepartmentExist, DoesProviderExist, DoesPromoExist and DoesSaleExist each call Rows with their own literal "SELECT id FROM <table> WHERE id = @p0;" and test whether the count is above zero. The text is identical apart from the table name. There is already a precedent for this kind of sharing in LatestID, which builds its MAX(id) query by concatenating a table name passed in by the caller. So I add a private helper next to it that takes the table name and the id, builds the same SELECT with @p0 still bound to the id, and returns Count > 0. The five public methods become one-line calls with their hard-coded table names.

I keep the id as a bound parameter rather than concatenating it; only the table name is spliced in, exactly as LatestID already does. Every caller passes a constant string literal for the table, so the helper stays private. Since neither helper touches instance state, I mark both it and LatestID static. That only compiles if Rows is itself static, which it probably is, but I still need to check that before relying on it. Calling a static helper from the existing instance methods is fine.

Nothing outside the class should need to change: the public signatures, the SQL each method effectively runs and the boolean results stay the same. A test should cover each of the five methods with an id that exists and one that does not, confirming true and false respectively. It should also confirm that an empty table reports false.